Redundant casts are scattered through the view models: int casts on values that are already the right type, typed nulls passed to MenuItem constructors, and storage casts to ITemplateStorage. They add noise and hide what the code means. Remove them project-wide without changing any behaviour.

In RecordTypeTraitItemViewModel, MoveAbove and MoveBelow wrap `target.RecordTypeTrait.SortOrder ?? 0` in an `(int)` cast before adding or subtracting one and passing the result to UpdateSortOrder. The cast only makes sense if SortOrder were a wider or different type. It is probably already an int?, so the coalesced value is an int and the cast does nothing. I'll check the type of SortOrder and the parameter type of UpdateSortOrder before dropping it. If SortOrder were a long?, removing the cast could pick a different overload or fail to compile.

Semantics must stay identical. A null SortOrder still counts as 0, MoveAbove still targets target plus one, and MoveBelow targets target minus one. The same sweep covers the other casts. That includes the `(Func<…, Task>)null` arguments to the MenuItem base constructors, which should now resolve without ambiguity. It also covers the ITemplateStorage casts on storage and the int cast on SqliteErrorCode. Each of these needs a compile check. A test should pin MoveAbove and MoveBelow to target ±1, including when SortOrder is null.